The cot theta range check for HDBS material uses the local names num, num2 and num3 for the upper cot theta limit and for the two limit angles put into the error messages. These names say nothing about what the values are, so the check is hard to read and easy to get wrong when someone edits it. Please give them meaningful names. The validation behaviour and the message text must stay exactly as they are.

The method reads the position's material and picks an upper cot theta limit: 1.667 if IsTieredReinforcement is set, otherwise 2.5. It then compares CotTheta with that limit. A value below 1.0 adds an ERR_EC2_CotTheta_Range error whose text gives 1.0 and the matching angle, Math.Atan(1.0) converted to degrees. A value above the limit adds the same error ID with the limit and the angle Math.Atan(1.0 / limit) in degrees. The logic is fine. The only problem is that num, num2 and num3 hide what each value means, so a reader has to work it out from the comments.

I'll rename num to maxCotTheta, since it is the upper bound the comparison uses. The two angles become dataMin and dataMax, because they are the degree form of the lower and upper bound shown in the messages. An alternative would be a named constant for the 1.0 lower limit, or a helper that turns cot theta into degrees. That would touch more of the logic than a readability fix needs, so I'm keeping the expressions as they are and only renaming the locals. All uses sit inside this method, so nothing outside it needs to change.

Because this is purely a rename, a test should confirm the output is unchanged. CotTheta just below 1.0 should still report 1 and 45.0°. A value above 2.5 without tiered reinforcement should report 2.5 and 21.8°. With tiered reinforcement, a value above 1.667 should report 1.667 and about 31.0°. Values exactly on either bound still pass, since the comparisons remain strict.